Several style sets in the toolkit's precompiled style loader have no entry yet, so requesting them by avares URI gets nothing back. Affected are the lists/tabs/trees/calendar/expander controls: TreeView, TabControl, CalendarDayButton, CalendarItem and the main Controls.xaml. The extended OdcExpanderHeader, FlyoutsControl and BreadcrumbBar brushes are missing too. The loader should answer all of these URIs so those controls get their styles and templates.

The loader holds a dictionary from avares URI to a method that fills in a style set. Its "Lists, tabs, trees, calendar, expander" section is empty today. The URIs it answers probably come from this dictionary, so a request for Controls.TreeView.xaml, Controls.TabControl.xaml, the two calendar files or Controls.xaml finds no entry. The same is true for OdcExpanderHeader.xaml, FlyoutsControl.xaml and BreadcrumbBar/Brushes.xaml under Styles/ExtendedControls. Builders for the templates now exist, among them the TreeView, CalendarDayButton, calendar header button, FlyoutsControl, its items panel and the expander header template. So I add one entry per file and point each at a method on DefaultControlStyles.

The default-control files reuse the DefaultControls prefix. The extended ones are full literal URIs because they live under a different folder. Those DefaultControlStyles methods (ApplyTreeViewStyles, PopulateStyles3, PopulateStyles4 and the rest) still need to be checked or written. PopulateStyles3 and PopulateStyles4 are unclear names, but I keep them as they are. A test should request each of the eight URIs and check that it resolves to a non-empty style set, and that the URI list now includes them.